Each time an interstitial is shown, its close handler fires once more than the time before, so "Interstitial has been closed." is logged repeatedly. The bare rewarded-video call also re-fires the reward callback an earlier caller passed in. Each close or completion should report once.

In AdsManager, both interstitial branches do `intersialClosed += OnInterstitialClosed` before showing the ad. The delegate is a field, so every call adds another copy of the handler and the nth interstitial closes with n invocations. That is why the second interstitial logs the close message twice. Assigning with `=` leaves exactly one handler per show, and no caller seems to need to stack extra subscribers on this field. Similarly, `rewardvideo()` passes OnRewardedVideoComplete. That probably forwards to the stored `onRewardedVideoComplete` callback, which still holds whatever an earlier ShowRewardedVideo caller supplied. Clearing it to null first means this call grants no reward to a stale listener. OnRewardedVideoComplete probably already checks for null before invoking, but I should confirm that.

The test should show one show-then-close log pair for each interstitial, with no duplicate close line. It should also count the rewards a caller's callback receives across ShowRewardedVideo followed by rewardvideo, and expect exactly one.